The connect-guidance step records its guidance result with outcome names (Fail, Success) that no longer match the result values that hardware-setup logging uses elsewhere (Error, Pass, Close). Other steps are moving to that set, and this step also has to agree with how the search-interface type is referenced. Both the Back and the Next outcomes should be logged in the shared vocabulary so the step's logs stay consistent and the code keeps building.

Right now, Back on this page sets HWSetupLogInformation.Instance.ConnectGuidanceResult to ResultType.Fail. Next sets it to ResultType.Success, then fixes the search to Core.SearchInterfaceType.WiredOrUSB. The neighbouring view models are switching their step results to ResultType.Error for Back, Pass for success and Close for cancel. So this page has to use the same members, or it will log different labels or stop compiling if the old names go away. I map Fail to Error and Success to Pass, which keeps what each button means. The comment above Back still says "failed", and I'll leave it, since Error is the equivalent outcome here. For the interface type I drop the Core. qualifier and write SearchInterfaceType.WiredOrUSB. That only works if the type resolves through this file's usings or namespace, so I need to check that it does.

Other places that assign ResultType or compare logged results, such as log serialization or reporting, probably also need a look for leftover old names. A test should pin down that Back records Error and Next records Pass. It should also check that Next sets SelectedInterfaceType to WiredOrUSB and that both return TransitionActionType.Normal.